The Woodpecker script has misspelled identifiers and comments: the launch coroutine is "Detatch", the trajectory preview method is "DrawTraject", the miss-report method is "PlakFail", the drag flag is "b_DragBgin", and a loop variable is "_targetjScript". Similar typos exist nearby in the plank manager, save code, splash panel, score-area strings and game manager. They make the code harder to search and read, and the comments repeat the wrong spellings. Every one should use the correct word, with gameplay, analytics and save data behaving exactly as they do now.

Woodpecker works, but several names are misspelled. The public coroutine that launches the bird and releases the plank is Detatch(bool _playAudio). It runs when a drag is released, and the wing-boost and teleport routines also call it with audio off through yield return. The per-frame preview draw is DrawTraject, called from the update path when the trajectory renderer is active and the bird is neither teleporting nor boosting. The miss report is PlakFail, which returns early once CanAttach is false. The drag-start flag b_DragBgin is set on the first drag frame and cleared on touch up so the analytics fire once per gesture. Many comments repeat these spellings, so the code and its comments read oddly and searches for "Detach" or "PlankFail" find nothing.

The fix is a pure rename to Detach, DrawTrajectory, PlankFail, b_DragBegin and _targetScript, with the comments changed to match. I could leave the public Detatch in place and add a correctly spelled wrapper, but that keeps two names for one coroutine and the typo stays in use. The file is the only definition, and the callers I know of are within this script, so renaming directly is cleaner. Detatch is public, though, so I still need to search the project for callers in other scripts before I drop the old name.

The risk in a Unity rename is anything that finds members by string rather than by compiled reference. The compiler catches StartCoroutine(Detach(true)) and the yield return calls. It would not catch StartCoroutine("Detatch"), Invoke, SendMessage, animation events, or UnityEvent bindings saved in scenes or prefabs. I need to grep for the old names in code and in scene and prefab assets. b_DragBgin is private and not marked serializable, so renaming it does not touch serialized data.

The same pass covers the sibling typos. SplashPanel's addAgreenMent is called through Invoke with a string literal, so the method and the string have to change together or the policy web view silently never appears. Fromhashtable on ISaveGameInterface is public and used by SaveGame and by its own merge path, so all its call sites change together. StaticString's ScoreAre class becomes ScoreArea, and the doc comment on GetScoreArea refers to it, so any reference to that class has to follow. GameManager's private isDopOut flag becomes isDropOut at each read and write in Start, the fall check and both revive branches. In PlankManager the lambda parameter qu in the OrderBy calls becomes p. That shadows nothing, because the OrderBy lambda and the FirstOrDefault lambda have separate scopes.

Behavior must not change. Analytics keys such as tutorial_release_character and the score_* string values stay as they are. The analytics and save formats depend on those strings, and only the class name around them changes. The "prefsData" hashtable key in SaveGame also stays the same, so existing saves load as before. The order in which PlankFail runs before CanAttach is cleared matters, and a rename leaves it alone.

There is little new logic to test. The project should compile with no leftover references to the old names. I should check that the splash panel still shows the agreement web view after its delay, since that call is bound by string. A drag, release and launch should still fire the tutorial drag and release analytics once each. Loading an existing save should still restore prefsData, and a drop below the camera should still trigger EndGame once and reset on revive.